The camera cut classes in the pool game's director use throwaway local names like v, t, t2 and t3. In the following-ball cut, v means the initial direction in one place and a computed heading in another. t2 and t3 hold a raw and a clamped fade ratio. In the pocket cuts, t is a pocket position, though t is also the usual name for the camera transform. This makes the blend and placement maths hard to follow. The locals should say what they hold, and camera behaviour must not change.

In FollowingCameraCut the constructor normalizes initialDirection into a local v and seeds lastDirections with it. The per-frame update computes t2 as Duration / FadeInDuration * ratio, clamps it into t3 between 0 and 1, and passes that to Vector3.Lerp between cameraInitialPosition and cameraTargetPosition. In the same method, t stands for the transform being moved. The direction-averaging helper reuses v for the normalized difference between the last and first buffered ball positions. It only appends that value when its magnitude exceeds float.Epsilon and its y is zero. Nothing here is wrong. The problem is only that v and t carry different meanings in nearby code, which invites mistakes the next time someone edits these formulas.

I'll rename by role. The constructor's vector becomes direction, and the helper's vector becomes heading. t2 and t3 become fadeRatio and fadeProgress, because the unclamped value can exceed 1 and only the clamped one is a true progress value. I'm not folding the two into a single clamped expression the way the sibling cuts do. Keeping the split leaves this file's structure alone and limits the change to names. The transform parameter t stays as it is, since it is used the same way across the cuts and renaming it would touch signatures. In the sibling cuts I'll rename the single clamped value to fadeProgress as well. In the pocket-based cuts, t and v become pocketPosition and towardCentre, and the offset arithmetic stays identical.

Behaviour must stay exactly the same. The heading check keeps the same epsilon comparison and the same flat-only condition. The clamp bounds and the Lerp endpoints are untouched. A test should show that camera position and rotation over a cut match their earlier values frame for frame. That includes a fade where the ratio clamps at 1, and a ball with vertical movement whose heading gets rejected. Other files may still use the old local names and probably need the same pass.